Popup messages, such as the drive-detected notice and the generic info popup, fetch their localized text through `Localize`, while the rest of the codebase is meant to go through one shared string-lookup helper. All resource-string lookups for popups should use that common lookup, so that titles and messages are translated consistently everywhere.

Today wndInvisible calls `Localize` on `Resource1.infoLong` for the title of the no-button popup. It also calls `Localize` on `Resource1.drive_detected` before it replaces "[1]" with `DiskInfo.aavu`. The same `Localize` pattern appears in mainRec, mainSplit3 and mainSplit4, where it is written out as `Tabbles_decl.Localize`. The need is to move all of these onto `Tabbles_decl.sd`, so the whole project resolves resource strings one way. I am swapping the call site and not adding a wrapper or an alias, because a parallel path is exactly the kind of split this work is meant to remove. Whether `Localize` can be deleted afterwards needs a look once every caller is gone.

Nothing else in these calls changes. The placeholder replacement stays the same, and so do the popup kind, the colour, the tag list and the no-op close action. A test should check that the drive-detected popup still receives its text with "[1]" replaced by the aavu value. It should also check that the info title text matches what `sd` returns for `infoLong`.